Histograms come out wrong in two pixel formats. For Gray8, values are binned by wrapping around the bin count, so dark and bright pixels land in the same bin. For the 48-bit colour path, the buffer is read as 24-bit pixels. Both need correct bin counts.

In the Gray8 loop, binsPtr[pix[i] % bins] places each value by taking it modulo the bin count. With 64 bins, 0 and 64 both go to bin 0, which folds the whole range onto itself. The existing comment even states this. The fix is to divide by the bin width bw, so each bin covers a contiguous range. With 64 bins, values 0 to 3 then share bin 0. I'll rewrite the comment to match. Since bw is presumably 256 / bins, the highest index is 255 / bw. That stays in range when bins divides 256, which I should check.

The three-channel block that follows treats the buffer as Bgr24Pixel, divides bufferSize by 3 and uses a bin width of 256 / bins. That is wrong for 16-bit channels. It needs Bgr48Pixel, bufferSize / 6, and bw = (1 << 16) / bins.

Tests should cover two things. In Gray8, 0 and 64 must land in different bins. In the 48-bit path, the pixel count and bin placement must be right for high 16-bit values.